Two problems with jokers need fixing, with tests to keep them fixed.

First, once the special deck has been dealt all the way round, jokers stop appearing properly. A joker used in a hand is gone, but the deck still hands it out again.

Second, hand ranking with a joker is wrong. "S7 C7 *J H2 S2" should be a full house. "S7 C7 *J H9 S2" should stay three of a kind.

Players should get jokers for the whole game, and joker hands should be scored and paid correctly.

Today `GetCard` takes `specialDeck[0]`, removes it and adds the same object back to the end of the list. It then sets that card's suit, face and special flag and deals it. A hand destroys the cards it uses, so that list entry now points at a destroyed object. After the deck goes round once, the next joker it deals is missing. I will add a newly instantiated copy to the list, parented to the deck, and deal the original. That keeps the deck at full size. I could instead stop hands destroying special cards, but that spreads the fix into the hand's cleanup, which is probably shared with normal cards. Making the deck own its replacements is more local.

`IsFullHouse` is currently `IsThreeOfKind() && IsPair()`. Judging by the log line, the joker count is probably used up inside `IsThreeOfKind`. So the pair check that follows likely sees only the natural cards. That means the pair that was just turned into trips can be found again, and "S7 C7 *J H9 S2" may pass as a full house. I will read `jokerCount` before the three-of-kind check and require `jokerCount + 1` natural pairs through `CountOfKind`. The no-joker path still needs a look to confirm it behaves as before.

For tests, the theory table gets both joker cases: the full house with two pairs, and the three of a kind with a lone pair. A separate fact plays 26 hands, one more than the 25 jokers the deck holds. Before each hand it resets `handsRemaining` and forces `dealSpecial`. It then checks that the table settles with 36 cards at their targets and that card (0,0) is special.